The world client cannot tell which players are admins or which community, if any, runs the world. Permission checks need this so that admins pass every check and community-run worlds can be told apart. The world should track admin status per player and expose the running community.

Right now the world class keeps a `_players` collection and reports `PlayerCount`, but it holds no notion of who administers the world or of an owning community. Permission logic elsewhere probably needs both, so the world should be where that state lives. I'm adding a `CommunityId` property, with 0 meaning no community, and a set of admin session ids. Admin status changes are driven by a `SetAdmin(sessionId, isAdmin)` call, because the server presumably sends per-session grants and revokes. Queries go through `IsAdmin(Player)`.

I'm keying the set by session id rather than holding Player references. That way a grant can arrive before the player object exists, and nothing holds onto a stale reference. A HashSet makes repeated adds and removes of an absent id harmless. `IsAdmin` has to return false for a null player. Tests should pin that down, along with the grant-then-revoke round trip and CommunityId defaulting to 0. Whether admin entries should be cleared when a player leaves still needs a look at the removal path.